Callers who want a Distance dimension must always pass the number of decimal places and the offset, even when they want the usual values. Those two should have defaults so a dimension can be created from its two points, text height and unit alone. The text-alignment constants in Distance must also keep resolving to the VectorDraw ones as other code is added, so the project still builds.

The Distance constructor takes nDecimalPlaces and nOffset as required parameters right after sUnit. Every parameter after them is already Optional, so VB lets me make these two optional as well without reordering anything. I'll default nDecimalPlaces to 2 and nOffset to 0, which I take to be the common case. Existing calls that pass both values by position still bind the same way. A test should build a Distance from only pp1, pp2, nTextHeight and sUnit, and check that the length text has two decimals and that the dimension sits with no offset from the measured points.

The vdText created for the length label uses the bare name Constants for VdConstHorJust and VdConstVerJust. That name is found through the imports, and another Constants in scope can make it ambiguous or point it at the wrong type. That probably happens with the new code coming into the project. I'll write Global.VectorDraw.Professional.Constants instead. An import alias would also work, but the full Global path is local, does not depend on which imports a file has, and matches how the sketch code refers to VdConstFill and VdConstLineWeight. The label stays centred both ways, as before. Any other bare Constants uses elsewhere in the project probably need the same look.